The menu screen still reads its ad page and its no-ads purchase flag from the old places, while the rest of the game now takes ad settings from a settings file loaded at startup. The menu should run its configured ad actions, record the no-ads purchase under the key the store screen checks, and share through the shared Facebook helper.

Right now Menu1 calls gameConfigs.mee.runActions with gameConfigs.MENU_page. It stores a completed no-ads purchase under gameConfigs.NoAdsDone, both in the purchase-succeeded handler and when restoring purchases, and its share button calls GameConfigs2015.shareNew. The Store screen's checkLocks now reads gameEnum.NoAds, so a flag written under the old key would probably leave the no-ads badge shown. The page names now come from LoadXML, which fills them in Awake. runActions also takes a second argument, which Levelcom passes as Levelinc-1, so the menu needs its own value, and 0 fits the single menu page.

I'll point Menu1 at LoadXML.MENU_page with 0, write the purchase flag under gameEnum.NoAds in both places, and call gameConfigs.postOnFacebook to match Levelcom. I still need to check that runActions treats index 0 correctly. A test should check that buying or restoring no-ads hides the Store badge, and that the menu runs its configured actions once LoadXML has loaded.